In the arena player's hit handling, the split pieces of an enemy weapon or skill name are held in a local called `strArray`. That name only says what type it is, not what it holds. It should read clearly for whoever maintains this stun-parsing path, with no change in gameplay.

Right now, when the arena player is hit by something tagged "EnemyWeapon" or "EnemySkill", the code splits the object's name on spaces. It parses the second piece as a float with the invariant culture and starts the `StatusManagerSystem` Stun coroutine on `m_Player` for that many seconds. The comment above explains the "Stun <seconds>" convention, but the local `strArray` tells the reader nothing. I'm renaming it to `words`, which matches how the comment talks about the "second word". I'm only renaming, not restructuring. The split character, the index, the culture and the coroutine call all stay exactly as they are.

This fits the same naming pass I'm making elsewhere, for example `obj` becoming `other` and `comString` becoming `summonInfo` in the coop enemy trigger. The behaviour around names without a second word is unchanged and needs separate attention. A test should pin down that a "Stun 1.5" hit under a comma-decimal culture still produces a 1.5-second stun.